The Kingston memory module LED code carries redundant casts. A mode variable is cast to KingstonLedModeV5 before being compared with a KingstonLedModeV5 value, and register offsets are cast to Byte before SMbusCommand calls. These casts add noise and hide the real types. They should go with no change in behaviour, as part of the same tidy-up across the other device drivers.

In the mode-done check, kgMode is cast to KingstonLedModeV5 before it is compared with KingstonLedModeV5.Off. In the brightness and colour paths for Breath, Flash, RacingCar and Dynamic, bMcuRegOffset is cast to Byte before it goes into SMbusCommand. I take both casts to be identity conversions: kgMode is probably already declared as KingstonLedModeV5, and bMcuRegOffset is probably already a Byte. Before dropping them I need to confirm those declarations. If bMcuRegOffset turned out to be a wider integer, removing the cast would either fail to compile or pick a different SMbusCommand overload, and that would change behaviour.

This is the same cleanup as elsewhere, such as the (byte)(int) mode casts in the Apacer driver and the (int) timing casts in the CorsairV4 driver. I leave casts that really narrow a value, like the Apacer (byte)CurrentLedMode, because those truncate. Nothing observable should change, so a clean build plus the existing SMBus command paths receiving the same offset and value bytes is the check.